Breaking a boulder with a digging weapon wears the weapon down twice for a single successful dig. The player's tool loses durability faster than intended. A successful break should damage the weapon only once, like any other single use.

In the boulder-digging branch, once the strength check succeeds the code logs that the tile breaks apart. It may drop a Tithril Ore item. Then it calls handleDamageToWeapon on the Weapon. The comment above that call already says the weapon also takes damage again just below, so each broken boulder costs two rounds of wear. The cause is a redundant call inside the success block. The common path after it applies weapon damage anyway.

The fix is to delete the inner handleDamageToWeapon call and its comment and keep the shared one. That leaves a single damage point for every outcome instead of special-casing success. The move-boulder sound and the ore drop stay as they are. I should still check that the later call really runs on the success path for both player and non-player creatures. A test should break a boulder once and assert that the weapon's durability drops by exactly one application of damage.